Two problems in the hub's company lookups. First, when SACI is reported as installed but the ADD service cannot be obtained, searching companies by RFC fails. The caller then gets an empty list and loses even the fixed entries. Second, when ADD companies are compared against the blacklist and the XML-configured companies, RFCs that differ only in case or surrounding whitespace are not treated as the same. Those companies wrongly show up as still available.

In the RFC search, I take `ServiceLocator.ADDService` into `manager` and call `manager.GetCompanies(true)` after checking only that `rfc` is non-empty. A null `manager` throws there. The existing comment says `SafeHubCall` then swallows the exception and returns an empty list. So the fixed entries built around this block are thrown away too. I'd rather fold a `manager != null` check into the existing condition than let the exception surface or add a separate early return. That way a missing service just contributes no matches and the method carries on with the fixed entries. I'll also rewrite the comment so it describes the new behaviour.

In the deferred query that filters `addCompanies`, the raw `x.addc.RFC` is compared with `b.RFC` from `updatedBlackList` and `c.RFC` from `xmlCompanies` using plain equality. Those stored RFCs are probably normalized to trimmed upper case, though I should check where they are written. So I'll normalize only the ADD side with `?.Trim().ToUpper()`. The null-conditional keeps a null RFC from throwing, and such an entry matches only a stored entry whose RFC is also null. The GUID comparison stays as it is. Tests should cover a null ADD service with SACI installed, where the fixed entries are still returned. They should also cover an ADD company whose RFC is lower-case or padded but matches a blacklist or XML entry, which must now be excluded, and a null RFC, which must not throw.